The color settings (axis, content, title and statistics font colors and the default gate colors for black and white backgrounds) are typed as WPF Color values. The LIS type setting is typed as the LISLib LISTYPE enum. This ties the settings store to WPF and LISLib types and to their string formats, such as "#FF000000" and "HL7". These settings should hold plain integers instead: packed ARGB values for colors and a numeric code for the LIS type. The defaults must stay the same, black or white and HL7, so existing behaviour is unchanged.

Right now the generated settings class exposes the Default_Options_*FontColor and Default_Options_DefaultGateColorIn*Background properties, plus their User_Options_* counterparts, as global::System.Windows.Media.Color. Their defaults are the strings "#FF000000" and "#FFFFFFFF", and each getter casts this[...] to Color. LIS_Config_LISTYPE is a global::SELRODEX.LISLib.LISTYPE with the default "HL7". Every one of these depends on a type converter from an outside assembly turning a string into a value when the settings load. That is the coupling I want to remove, so the settings layer only deals in primitives.

I am switching each of these properties to int and keeping the same values. A packed ARGB int is the natural form for a color. Opaque black, 0xFF000000, is -16777216 as a signed 32-bit value, and opaque white, 0xFFFFFFFF, is -1. So "#FF000000" becomes "-16777216" and "#FFFFFFFF" becomes "-1". For the LIS type I store the enum's numeric value and use "0" as the default. That only keeps today's behaviour if HL7 is the member with value 0 in LISTYPE. It probably is, but I need to check the enum before relying on it.

Another option is to keep the strong types and fix whatever is failing around conversion. But the point is to stop the settings file from knowing about WPF or LISLib at all. An int can also be turned into a WPF Color, a System.Drawing color or a brush at the point of use without any converter. I am not storing the colors as hex strings either, because then every caller would need to parse them. Application-scoped Default_* properties stay getter-only, user-scoped User_* properties keep their setters, and only the types change.

This file is generated, so the Settings.settings designer file and the app.config sections must carry the same types and default values. Otherwise the next regeneration will put Color and LISTYPE back. Every caller that reads or writes these properties now gets an int and will no longer compile as it is. Color reads need to unpack the int into A, R, G and B bytes. Color writes need to pack a Color into an int in the same byte order. LIS_Config_LISTYPE reads need a cast to LISTYPE, and writes need a cast back to int. A small shared helper for the color packing would keep the byte order in one place. It probably belongs near other UI extension helpers; GetSelectedChildIndex is becoming an extension method on IModel at the same time.

The main edge case is saved user settings. A user.config written by the current build holds values like "#FF000000" for the User_Options_* colors and "HL7" for LIS_Config_LISTYPE. Those strings will not parse as int. I need to check how the settings provider handles that on load and whether an upgrade path is needed, or whether falling back to the defaults is acceptable. Sign handling also matters. Any color with alpha 0xFF is negative, so the unpacking code must treat the value as unsigned bits and not do signed arithmetic on it.

A test should check that each color default unpacks to the same color as before: -16777216 to opaque black and -1 to opaque white. It should check that packing and then unpacking an arbitrary color gives back the same color, including alpha values below 0xFF. It should also check that a LIS_Config_LISTYPE value of 0 casts to LISTYPE.HL7, and that assigning and reading back each LISTYPE member through the int setting keeps it unchanged.